On the Stock Maintenance screen, the item grid is looked up by a column name whose spelling differs in case from the grid's actual item-id column. Scanning an item that is already listed should update its row instead of adding a duplicate, and saving should read each row's item id.

Two places on this screen read the item id from DataGridView1 by the name "itemId". One is the save loop, which takes itemId for each non-empty row next to Unit. The other is the scan handler, which walks the rows to find one whose id equals product_itemId, so that a rescan replaces Qty and keeps the serial number, size, colour and ids. The grid column is probably named "ItemId", so these lookups depend on the name matching case-insensitively. If it does not, both lookups throw instead of finding the existing row or the id.

I will spell the name as "ItemId" in both places rather than add a fallback or look the column up by index. An index would break if the columns are reordered. I still need to search the rest of the screen for other lowercase uses of the name. A test should scan the same item twice and check that there is one row whose Qty has been replaced, not added to. It should also check that saving picks up the item id.